The inspector receiver stops for good when the camera sends a message with no "Result" field, or one that isn't a boolean. After that, no later results reach the print flow until the inspector is restarted. Such a message should count as a failed inspection, and the receiver should keep handling the messages that follow.

Today the receive loop calls bool.Parse on ht["Result"].ToString(). A missing key fails on the ToString call and a non-boolean value fails in Parse. Either exception reaches the outer catch, which, as the comment says, ends the thread. The OK branch has the same weakness: it indexes "Cameras", then "#00", then "Operations", and calls ToString on each, so any missing level also kills the thread. I prefer reading each field with a default over wrapping the body in a local try/catch. With a default, a missing Result simply means false and takes the ordinary failure path. Missing camera keys become an empty JSON object, which probably leaves the operation lists empty rather than throwing.

I still need to check that GetBool and GetString helpers with defaults exist on the map type that ht and the deserialized maps use, and add them if they don't. The test should use a local listener standing in for the inspector's server. It sends a message that has Cameras but no Result, then a valid label message. It should expect NormalAlert first and OK second, which shows the thread survived. That the failure path reports NormalAlert is probably how the existing else branch behaves, and I should confirm it.